The shell's document manager can't yet support the editors and commands being brought in. Callers can read the open documents, but they have no way to learn when documents open or close. There is also no way to close the active project as a whole. Opening a document's editor never brings up the configuration pane that editor type asks for. And code in a tool window can't find its way back to the tool window's site from its content. The wanted outcome is that all four work, so that configuration panes, firmware commands and project-item deletion behave the way users expect.

Today the document manager's interface exposes `OpenDocuments` as a plain enumerable over `_documents`, so a listener can't react to changes. It also offers nothing for closing the project; only the `ActiveProject` setter exists. When an editor opens, `editor.Content` is set from `document.OpenEditControl`, and the `editorInfo` isn't consulted again. When a tool window is created, a `ToolWindowEditSite` is built and its `RootVisual` assigned. The `DocumentEditSite` is attached to the visual's `Visual`, but the tool window site itself isn't attached to the visual anywhere.

For the change notification, I forward the add and remove accessors straight to `_documents.CollectionChanged`. That means no second event to keep in sync, and it relies on `_documents` already raising `CollectionChanged`, which the forwarding requires. `CloseProjectAsync` takes the project first, sets `ActiveProject` to null so the setter closes its documents, and then calls `project.Close()`. Doing it in that order means the documents go before the project is disposed. Nothing is saved and nobody is asked. `forceCloseNonDirtyProject` is kept only so callers written against a prompting manager still compile. The method returns a completed task. When there is no active project, it does nothing.

For the configuration pane, after the edit control is created I cast `editorInfo` to `IEditControlFactory`. If its `DefaultConfigurationPane` is non-empty, I call `ShowToolWindow` with `false`. I still need to confirm what that flag means, probably activation. A null cast or an empty string leaves things as they are. For tool windows, I call a static `SetEditSite` on `ToolWindowEditSite` with the visual, right after `RootVisual` is set. That helper probably belongs in a new partial part, so the class becomes `partial`. I still need to check that the helper accepts the visual object as passed here and not only its `Visual`.

Tests should cover four things. First, the event fires when a document opens and when one closes. Second, `CloseProjectAsync` leaves `ActiveProject` null, closes that project's documents and disposes the project, and with no project it completes without error. Third, opening an editor whose factory names a pane shows that pane, while one that names none shows nothing. Fourth, a created tool window's visual resolves back to its `ToolWindowEditSite`.